Test teardown for managers created in tests is inconsistent. The designer tests dispose the tray icon and timer but never the show-request wait handle, while the manager tests do. Every test should release everything a manager holds, the same way, so nothing leaks between tests.

Right now each test class cleans up its managers by hand. ManagerTests' TearDown reaches into each opened form with Ui.Get and disposes the "tray" NotifyIcon and the "timer" Timer. It also disposes the "showRequest" EventWaitHandle when there is one, then disposes the form. DesignerTests does the same for the tray and timer but skips the wait handle. That is how the two copies drifted apart. These resources are normally released only by the manager's Çıkış path, so a test that just calls Dispose leaves them behind.

I'll put one static helper next to the other test utilities in the Programs class and have both teardowns call it. The show handle can be null, so the helper keeps the null check, while tray and timer are disposed without a check, as the existing code does. DesignerTests still sets manager to null afterwards. The test to pin this down: after teardown, a new manager in the next test can create its show event and tray cleanly.